Saving or updating an in-stock bill fails with a null reference error when any of its entries has no barcode entry list. Bills whose entries carry no barcodes should save normally. Only the entries that do have barcodes should update barcode information.

In UpdateBarcodeInfo, StkInStock's Entries are flattened twice with SelectMany over BarcodeEntries. The first pass builds allBarcodeEntries, and the second builds the BdBarcodeChange records. Both passes assume every entry has a non-null BarcodeEntries list, and the comment there says so. When an entry arrives without that list, probably because it is a non-barcoded material or a client omitted the field, SelectMany or the inner Select throws. That aborts the whole bill operation.

I'll filter out entries whose BarcodeEntries is null before each SelectMany, and fix the comment to match. Coalescing to an empty list inside the lambda would also work. An explicit Where keeps the intent readable and matches in both places. I'm leaving the entry list itself unchanged, because other code may care whether BarcodeEntries is null or empty, and that still needs a look. A test should pin down several cases. A bill mixing null-barcode and barcoded entries runs without error and produces changes only for the barcoded ones. A bill where every entry is null yields empty collections. An empty list behaves the same as before.